The effect-toggling code in MapMaker looks up every BetterRotate and Mover with the old non-generic object search and then casts the result with `as`. This is verbose and leans on a cast that quietly gives null if it doesn't match. The Car script's particle spawns have the same habit. We want these lookups expressed in the clearer, type-checked style while behaviour stays the same.

Today SwitchAllEffectsObjects, DisableAllEffects and EnableAllEffects each call FindObjectsOfType(typeof(X)) and cast the returned array with `as BetterRotate[]` or `as Mover[]`. They then loop and set `enabled`. If that cast ever failed, the array would be null and the foreach would throw, so the `as` is a hidden risk and adds noise. The generic FindObjectsOfType<T>() returns a typed array directly, so the compiler checks the type and the cast goes away. I'm keeping the loops and the enable/disable values exactly as they are. The ordering also stays: BetterRotate first in SwitchAllEffectsObjects and Mover first in the other two. Only the lookup expression changes.

I prefer the generic overload over an explicit cast or a Cast<T>() call. It is the idiomatic Unity form and needs no extra using or allocation. The same cleanup applies in Car, where Instantiate(mSplashParticle/mSpark, ...) is followed by `as Transform`. The generic Instantiate should infer the type from those fields, so the cast can drop, provided the fields are declared as Transform; that still needs a check. The search behaviour is probably unchanged, but it is worth confirming the same objects are found. For a test, toggling effects in a scene with movers and rotators should enable and disable every instance exactly as before, and collisions should still spawn correctly oriented sparks.